Clearing or replacing the plan editors in the panel takes them out of view but never releases them. Each reload or press of Clear leaves controls and their window handles behind. We want them disposed once they leave the panel, so long sessions stop accumulating resources.

Right now both the setter and btnClear_Click call flowPlan.Controls.Clear(). That detaches the editors and raises ControlRemoved, but WinForms does not dispose controls that are removed from a collection. Every old editor keeps its handle and resources until the finalizer runs, if it ever does. The fix is to copy the collection into an array, call Clear so ControlRemoved still fires in the same order as before, and then dispose each old control. I don't dispose while iterating the live collection, because disposing a child removes it from its parent and would shift the indices. Clearing first also keeps the removal handler from seeing controls that are already disposed.

The same pattern is needed in the sibling tag panel and the events form, so I'm fixing those too. btnClear_Click still calls btnOk_Click afterwards, so SetComplete fires with an empty panel. A test should assert that after a set or a clear, the previous editors report IsDisposed and the panel holds only the new ones.